The code that chooses a transmitter's output power reads the power value from the signal generator tables using bare numeric table and column positions. There is one hard-coded table index and a column index of 3 for each of the six transmitters, across the transponder, TCAS and multi-receiver screens. These numbers say nothing about which generator or which field they point at. A change to a dataset's table order would silently read the wrong cell. I want each power lookup to name the generator and the power field it reads, with no change in behaviour.

For each of the three modes, this method switches on the transmitter number from tx1 to tx6. In each case it parses a power cell with Double.TryParse and falls back to -20 when the text does not parse. The transponder screen reads dataSetXPDRMain tables 1 through 6. The TCAS screen reads dataSetTCASMain tables 4 through 9. The multi-receiver screen reads datasetMultiRx tables 2 through 7. Every one of these reads row 0, column 3. The offsets differ per dataset, so whoever reads the code has to keep three separate layouts in mind to check that tx3 on TCAS really lands on the third generator. The column 3 carries no hint that it is the power field.

The fix is to index with named enum members cast to int. Tables come from eXPDRMainDataSetTables, eTCASMainDataSetTables and eMultiRxDataSetTables, using SignalGeneratorA through SignalGeneratorF. Columns come from eXPDRMenuSignalGeneratorTableCols, eTCASSignalGeneratorTableCols and eMultiRxSignalGenTableCols, using Power. The antenna power switch code elsewhere is moving to the same XPDR names, so the two places will read the same cells the same way. I could add a small helper that takes a table index and returns the parsed power. That would change the shape of all eighteen cases at once, though, and make the review harder. Swapping each literal for a named index keeps each line easy to check against the old one.

The main risk is the enum values themselves. The new code is correct only if SignalGeneratorA..F resolve to 1..6 for XPDR, 4..9 for TCAS and 2..7 for multi-Rx, and if each Power column resolves to 3. XPDR's Power probably already matches, since the other caller relies on it. The TCAS and multi-Rx enums still need a look to confirm that they exist and have these values. Any mismatch turns into a wrong power reading or an index exception at runtime, not a compile error.

In this file I am changing only the power reads. The frequency lookups next to them still use literal table indices and column 0, and the path lookups still use literal indices too. Whether to convert them the same way needs a separate look. I am leaving them alone so this step stays confined to power.

The behaviour around the reads must stay exactly as it is. The -20 fallback stays. Parsing still uses the current culture, so a decimal separator that does not match that culture still gives -20. The switch still covers only cases 0 through 5. The cast to int happens at compile time, so there is no runtime cost, and the lookups themselves are unchanged.

A test should populate each of the three datasets with a distinct power value in each generator table. It should then call the method for every mode and every transmitter from 0 to 5, and assert that the dBm value comes from the matching generator: XPDR tx1 from the table that used to be index 1, TCAS tx1 from the one at index 4, and multi-Rx tx1 from the one at index 2. It should also check that an unparsable power cell still yields -20. Both checks together pin down the enum values and the unchanged fallback.